Throughout the main module, every boolean test and assignment goes through a string round trip. A file-exists check, a device-exists check, a connection check or a radio button state gets turned into text, lowercased and compared to "true" or "false", and literal flags are set by parsing the strings "true"/"false". Some checks also carry redundant object casts. This makes the logic hard to read and review, and it hides simple conditions behind noise. Rewrite these spots as plain boolean logic, keeping behaviour identical: the same branches taken, the same values assigned, and the same user-facing messages.

Today the module tests conditions in a roundabout way. File existence is checked with System.IO.File.Exists(...).ToString(cul).ToLower(cul) == "true". Device existence is checked through __main_rapi.DeviceFileExists(...) with the same string pattern. Connection state has two forms: the ternary (IsConnected ? (bool)IsConnected : false) stringified, or a while loop of ((IsConnected).ToString(...) == "true") != true. Radio button and Visible properties are assigned with bool.Parse("true".ToLower(cul)). The overwrite flag of File.Copy in __main_mexist3 is built the same way. In the timer and cleanup loops, dectry.Value is cast to object even though it already is one, and mainForm is cast to object before the reference comparison.

None of this changes meaning. A bool's ToString under any culture gives "True" or "False", and lowercasing that gives exactly "true" or "false". So comparing to "true" is the bool itself, and comparing to "false" is its negation. bool.Parse of a lowercase literal is just that literal. The IsConnected ternary collapses to IsConnected. The while condition "(x == "true") != true" means "not connected", so it becomes !__main_rapi.IsConnected. The one "false" comparison, before CreateDeviceDirectory, becomes !DeviceFileExists(var__main_katdev). I have to get that negation right, or the folder would be created only when it already exists.

I considered adding a helper around the string comparison, but that keeps the indirection for no gain. The direct expression is shorter and more obviously correct. Since the stringified comparisons never produced anything other than the boolean value, plain boolean expressions are the honest form.

For the casts, dectry.Value is already typed object, so the cast does nothing. For ctrl == this.mainForm, ctrl is typed object, so == is still a reference comparison after dropping the cast on mainForm. The main form is still skipped during Close as before. I leave the string-typed state alone on purpose. var__main_qas stays "true"/"false" strings checked via LCompareEqual, and the workce.cfg read order and the "@eof@" sentinel stay untouched. Changing those would touch the stored format and other callers, which is outside this cleanup.

Edge cases are limited. Exceptions from File.Exists or the rapi calls propagate exactly as before, because the calls themselves are unchanged and only the wrapping goes away. One point to confirm: IsConnected and DeviceFileExists must really return bool and not a nullable or object. The old (bool) cast in the ternary hints at some doubt. If either were bool?, the plain if would not compile, so the build will tell me. Evaluation count drops slightly in the ternary form, which read IsConnected twice. That only matters if the property has side effects, which is unlikely for a status query.

To check the result, I would exercise each branch with the condition true and false. That means a present and an absent workce.cfg, NRRACH.ODB and INKASENT.ODB, and a device folder that exists versus one that does not. In the last case the directory must be created only when it is missing. I would also cover the connection wait loop exiting when a connection appears, and the radio button states following the first character of the saved parameter. The timer pause and resume, and closing forms other than the main one, should behave the same.